The screen tests repeat the same helpers in each test class: reading private fields by reflection, logging in as admin and opening a page as the menu does, walking child controls, and clicking toolbar keys. The copies have already drifted. Only one class's field lookup walks up into base classes, and the login unit is fixed per file (第一车队 in one, 第二车队 in another). I want one shared set of these helpers that every screen test uses, with the unit chosen per call, so that fixes apply everywhere and new tests stay short.

Right now CarTests has its own private Field, Open, All and Tool. Its Field climbs BaseType until it finds the field, which is needed when the field is private to a base class. The station tests and AccountDateTests have near-identical copies, but their Field only looks at the concrete type, so it would fail on a base-class field. Open is the same login-and-OpenModel sequence in every file. The only difference is the SelectedIndex on cmb_unit: 1 in CarTests and the station tests, 2 in AccountDateTests.

I am moving all four into one internal static class, Gui, and each test file imports it with a using static directive. That way the call sites stay as Field(...), Open<T>(...) and Tool(...) and barely change. I am keeping the version of Field that walks base classes, since it covers everything the simpler copies did. Open gains a unit parameter that defaults to 1, so CarTests and the station tests keep their calls unchanged. AccountDateTests passes 2 explicitly at each Open call. I am also splitting out an OpenForm that returns the MDI child itself, because some tests probably need the form rather than the user control. Open then just searches that form. A shared base test class would also work, but static helpers avoid forcing an inheritance chain on xunit classes.

The per-file Run and Click helpers differ in signature and behaviour between files, so those stay local for now. After the move, the leftover usings for reflection and toolbars in each test file may be unused and still need a look. The existing tests are the check: the car, station and account-date screens should open and behave as before, especially the 第二车队 ones now that they pass the unit index.